The IO contract library that our Spitfire services build against now ships under the Basemap.IO namespace instead of Privora.IO. Code in Core.Service.Spitfire and the Core.Contract interfaces still points at the old namespace, so the solution no longer compiles against the current library. Every reference needs to point at the new namespace, with no change to behaviour, so that the build works again.

This file imports Privora.IO.Contract.CIF.Lite at the top and also uses fully qualified names in the service-gathering code. It builds a List of Privora.IO.Contract.CIF.Lite.Service and, in the trip-time query, projects each row with a Select into a new Privora.IO.Contract.CIF.Lite.TripTime. The fully qualified forms are there because the GARLELIO entity layer probably has types with the same short names, such as TripTime. The import alone would make those names ambiguous. Because the library now sits under Basemap.IO, both the import and the qualified names stop resolving. I rename them in place. I keep the explicit qualification and do not switch to short names, since the clash with the entity types would still be there.

The same rename has to go through the other Spitfire services, the TXC export (including TxcDowngradeHelper and the TXCVersion enum), the interfaces in Core.Contract, the params classes, the validators and the type aliases such as the TripTime and VehicleType usings. Some files not looked at yet probably also need it. The project references and package versions still need a look. Nothing about the logic changes: the ProxyCreationEnabled setting, the AsNoTracking queries and the .Value reads on nullable trip-time fields stay as they are. The check that matters most is a full build with no remaining Privora references. After that, the existing export and AutoMapper mapping tests should pass unchanged.